The user lookup that matches a login such as "jsmith" to an active user stores the first character in a local variable misspelled as firstLatter. The misspelling makes the matching logic harder to read and search. It should be spelled correctly, with behavior left exactly as it is.

The lookup lowercases userName[0] into firstLatter and the rest of the string into lastName. It then asks container.Users for the first active user whose Contact.FirstName, lowercased, starts with that letter and whose Contact.Name, lowercased, equals the surname. The only problem is the name firstLatter. It reads like a typo of "letter" and makes the predicate awkward to scan. I rename it to firstLetter at the declaration and at its one use inside the lambda.

The predicate, the ToLower calls and the FirstOrDefault call all stay as they are. The comment above already says "first name starts with 'j'", so the new name matches it, and the empty check still keeps userName[0] in range. This fits a broader cleanup of unclear names elsewhere. Because the lambda refers to the local, I have to rename both places together. No test change is needed, though an existing test matching "jsmith" to an active John Smith should still pass.